The purchase history popup for a stock item fails against the SQL Server database. Its query is written in a dialect SQL Server does not accept, so it errors instead of listing the item's most recent purchase orders. When it does get data, the grid may not show any columns. The popup should show the latest 50 purchase order lines for the stock item, each with its supplier, quantity and prices.

The constructor loads the grid from a single query through GetDataTable. That query ends in "ORDER BY PO.OrderDate DESC, PO.Oid DESC LIMIT 50". LIMIT is SQLite/MySQL syntax and SQL Server rejects it, so the popup errors as soon as it opens. I'll express the cap with TOP 50 right after SELECT and keep the ORDER BY as it is, so it is still the newest 50 rows. The joins, the @Stock parameter and the column aliases stay the same. A window function or OFFSET/FETCH would also work, but TOP is the simplest and matches what I'm doing to the matching sales history form. The report that joins strings with || needs the same kind of fix, using + and a CAST.

The grid is a DataGridViewBase built in InitializeComponent with no designer columns. I'm not sure its AutoGenerateColumns default is true, so I'll set it to true explicitly. That way the DataTable's columns appear, and I'll do the same on the other lines grids. A test should open this form for a stock item that has more than 50 purchase order lines. It should check that the query runs, that exactly 50 rows come back ordered newest first, and that the PurchaseOrder and Supplier columns are generated. Supplier comes from an outer join, so it can be null when the account has no main entity.